When several dock software packages are in the QDockSoftware folder, the one reported as "latest" is chosen by plain string order on the file name. QDOCK99.QDS beats QDOCK100.QDS, so the dock can be offered or updated with an older package. Version numbers in the names should be compared by value, so the highest version is the one picked.

DockPackagesProviderService orders package file names with OrderByDescending(name => name), and GetLatest tries them in that order. The comment admits this: "pkg_9" sorts ahead of "pkg_10". The other lookup method in the service uses the same ordering, and its comment says both must pick the same package for a folder. So I have to change the two places together, or they will disagree. I could read the Version from each package's QDockSoftware.xml. But the documented rule is that "latest" comes from the file name, not the contents, and opening every zip just to sort them costs more than this needs. Instead I'll build the sort key by padding every run of digits in the name to a fixed width with leading zeros, using Regex.Replace with PadLeft(10, '0'). Then ordinal order matches numeric order. Non-digit parts still compare as before. Runs longer than ten digits are left as they are, which is fine for realistic version numbers. I'll update the comments to describe comparison by value.

For the test, I'll create QDOCK99.QDS and QDOCK100.QDS in a fixture folder. Each is a zip holding a serialized QDockSoftware with a distinct Description and a single BridgeWare package. The test asserts that GetLatest(true) returns "QDock 100". Under plain string order this case picks the 99 package, so the test exposes exactly the bug being fixed.